Several SAPbobsCOM coclasses have no matching interface declarations. These include AdditionalExpensesClass, AddressServiceClass, AdminInfoClass, AutoDistributionRuleLinesClass and BOEDocumentTypesClass. Without those declarations, code that targets the usual SAPbobsCOM.X interface names does not compile. These types need the same interop surface the other objects have, and tests should confirm each one is callable.

The theory test StartTypeIsReadyForACall already walks a list of coclasses grouped by letter, with entries such as DeductionTaxGroupsClass, and asserts that each is a [ComImport] type. For this batch of A/B coclasses, I am declaring the missing interfaces. Each gets an IX dual/dispatchable interface carrying the class GUID, plus an X interface tagged with CoClass that points back to the class. Collection types like IAutoDistributionRuleLines also need the enumerator marshaling and DefaultMember("Item") so callers can index and foreach them.

For the test, I'm appending these classes under a new "// G" group comment. That seems to label this group of additions rather than a starting letter, which is unclear but harmless. The entries are AdditionalExpensesClass, AddressServiceClass, AdminInfoClass, AdvancedGLAccountParamsClass, AlertManagementClass, AutoDistributionRuleLinesClass, BEMReplicationPeriodServiceClass and BOEDocumentTypesClass. This makes the existing assertions cover each one. I still need to check that every listed class actually exists, so that typeof compiles.